The Debtors special price import refers to the bare name Exception in its Catch clauses and Throw statements. As the project's namespaces change, that name probably no longer binds to the framework's base exception type, so the file may fail to build or catch the wrong thing. The import should still catch every per-row failure and still raise the same messages, with its behaviour unchanged. The other importers that use the same pattern need the same fix.

Today the import loop parses AccountType and ProductType with Enum.Parse inside Try blocks that catch Exception and turn each failure into a message. The messages are combined through AppendError and rethrown with Throw New Exception. An outer Catch ex As Exception records the failure against the row and lets the loop continue. The column check throws Exception with the trimmed list of missing names. All of this relies on the unqualified name Exception binding to System.Exception. Sibling code is also being qualified: TaxCodeLookupInfoList becomes Common.TaxCodeLookupInfoList and ObjectCloner becomes Core.ObjectCloner. So something in scope probably now clashes with plain names.

I'll write System.Exception at each use instead of adding an Imports alias or renaming whatever clashes. Full qualification is local and can't be broken by later namespace additions. An alias at file level could hide other references. Renaming the clashing type reaches beyond this change. The risk I care about most is silent: if Catch ex As Exception bound to some narrower type, an ArgumentException from Enum.Parse would escape the per-row handler and abort the whole import. Every catch therefore has to name the root type.

The Creditors, FixedAssets, GeneralLedger and ContractProductChargeRateList importers get the same treatment. A test should feed a row with invalid AccountType and ProductType values. It should check that the row stays in Lines with both messages in its error column and that later rows still import. A second test should check that a table missing Currency and Value still throws with "Currency,Value".